The upgrade tool writes its converted output to the input path name with ".ofm" replaced by "x.ofm". When the path has no ".ofm" (for example a differently cased or named extension), the output overwrites the original file. The converted file should always be saved separately and leave the source untouched.

Today the save target comes from this.fileName.Replace(".ofm", "x.ofm"), and the comment says outright that a path without ".ofm" is used unchanged. So any input that lacks that exact lowercase text is saved over the original. Because Replace is case-sensitive, "Project.OFM" is one such case. I want to keep the existing behaviour for the normal case, where "Project.ofm" becomes "Projectx.ofm" and every ".ofm" in the path is replaced. I only add a fallback for when the replacement changed nothing. Rewriting everything around Path would also change how paths that contain ".ofm" in a directory name are handled, and I don't want to alter that here.

In the fallback I rebuild the name from Path.GetDirectoryName, Path.GetFileNameWithoutExtension plus "x", and Path.GetExtension, which needs a System.IO import. A bare file name gives an empty directory, and Path.Combine handles that. A name with no extension simply gets "x" at the end. I also update the comment. Tests should check four cases: "Project.ofm" gives "Projectx.ofm", "Project.OFM" gives "Projectx.OFM", "Project.xml" gives "Projectx.xml", and a name without an extension gets a trailing "x". In none of them should the output path equal the input.